Two local variable names in the disk space code make it harder to read. The partition searcher is spelled "objPatitionSearcher", missing an "r", so it no longer matches "objPartitions" next to it. The size formatting routine keeps its running value in a variable called "tmp", which says nothing about what the value is. The names should be fixed so the code reads clearly, with no change in behaviour, output strings or rounding.

Inside the loop over disk drives, a ManagementObjectSearcher runs an ASSOCIATORS OF query to map each Win32_DiskDrive to its partitions, and its Get() result goes into objPartitions. The searcher's name leaves out the "r" in "Partition", which looks like a typo next to objPartitions. I am renaming it objPartitionSearcher. It is a local declared with a using statement, and the only other reference is the Get() call on the next line, so those are the two places to update.

In the size formatter, a Decimal called tmp first gets sizeInBytes / 1024. That is a whole-number division done before the result becomes Decimal, so the KB value is truncated. Below 1000 the routine returns it with " KB". Otherwise it divides by 1024 and returns "{0:F} MB" if the result is under 1000. Failing that, it divides by 1024 again and returns "{0:F} GB". The variable always holds the size in the current unit, so I am calling it size. I keep one variable that is reassigned at each step rather than adding separate kilobytes, megabytes and gigabytes locals. That keeps the edit to a pure rename and cannot change the division order, the less-than-1000 thresholds, or where the truncation happens.

Neither name is visible outside its method, so no other file needs to change, and the catch block stays as it is. Because behaviour should be identical, a test of the formatter is the right guard. It should cover the examples in the comments: 1500 bytes gives "1 KB", 5,000,000 bytes gives "4.77 MB", and a value between 1000 and 1023 KB moves to MB, such as "0.98 MB". The MB check needs a fixed culture, since "F" uses the current culture's separator.